Under Mono, clicking Export on the main tool bar does not open its list of formats. The export tests do not catch this, because they call PerformClick on each format item directly. Fix Export, and make the tests pick a format the way a user does, with real mouse clicks.

Today the export tests call PerformClick on the menu items such as ToolButtonExportCSV. That runs the handlers without ever opening the drop-down. On Mono the main bar's items are left-aligned so they stack from the top, and the split button seems to open its list only for an item at the top of the bar, so a user's click on Export shows nothing. The form needs a Mono-only Click handler on ToolButtonExport that calls ShowDropDown. The tests then have to click the way a person does.

In the test helpers I want a Click that takes a control and a rectangle in its client coordinates. It converts the rectangle's centre with PointToScreen and drives the real pointer with xdotool, using mousemove --sync and click 1. Simulating events through reflection, as the existing helper does, would skip the exact path that fails. After the click it pumps DoEvents with short sleeps so the drop-down has time to open before the next click. The export test then clicks ToolButtonExport.Bounds on ToolMainBar, then the item's Bounds on the drop-down. This pins down that each format, including Clipboard, is reachable through the opened list. It probably needs xdotool and a display on the test machine.